When SetProperty is called through a service contract and told to match by "id", it should take the ids as an object[], the form a service call delivers. It should set the given field values on the matching row and return how many rows it changed. Today this path needs to work and be verified for each slice's entities, so callers can rely on it.

The slice tests already drive Add, GetEntity and Update through the contract by reflection, then check that the entity reads back with the new Name. SetProperty has no such check yet. Over a service boundary the ids arrive as object[], not a typed array. The call also goes through the overload that takes a field name, the values and a List of KeyValuePair<string, object>. If that overload does not count affected rows correctly, or does not accept object[], the mistake would go unnoticed. The fix is probably in the shared manager or service code, which I still need to look over. Each slice's tests should then exercise the overload the same way.

In this slice I pick the overload by its exact parameter types: BaseUserInfo, string, object[] and the list's own type. I build the column name with the existing field("Name") helper rather than a literal, so it matches the entity's Field constant. The test should assert a return of exactly 1. It should then re-read through GetEntity and confirm that Name now equals "改5" plus the code. The value differs from the earlier Update value, so the read really proves that SetProperty wrote it.